The card mantle is supposed to cancel a lethal hit, but it only works when the damage lands before the mantle's Update in that frame. If the damage comes from something whose Update runs later, like an enemy created after the mantle, the player still dies. The mantle should save the player no matter the update order.

Right now PlayerController.LateUpdate destroys the player and increments TallyController.deathValue as soon as healthPoints is at or below zero. That gives the mantle a single chance to undo the hit, in its own Update of the same frame. The outcome therefore depends on script order. An enemy made after the mantle deals contact damage after the mantle has already run, and the kill happens before the mantle can react. I could force the mantle to run last with an execution order, but that is fragile and only covers this one case. Instead I will defer death. LateUpdate keeps a private deathPending flag, set when health is zero or below. The player is destroyed only if health is still zero or below at the next frame's LateUpdate. Any Update in between can restore health, and the flag clears once health is above zero.

The catch is that every death now takes one extra frame. Tests that step once after TakeDamage must step twice, and those that stepped twice must step three times. In the mantle test, I will replace the direct TakeDamage with an EnemyController spawned on the player after the mantle, then step two frames. I will then set canHurtPlayer false so the foe does not keep hitting during the long wait. The test should pin down that the player survives at 1 health with the mantle's sprite hidden, and that a later unprotected hit kills after two steps.